Double-clicking a tag in the tag tree does nothing special today. Users want a double-click on a tag node to open a hex view of that tag's metadata, so they can look at the raw meta bytes without opening extra menus.

Right now the tag tree trwTagViewer only reacts to AfterSelect, in TreeNodeSelected, which ignores nodes whose Tag is not numeric because those nodes carry no tag index. There is a hex viewer form, HexViewerForm, that takes a tag index, the loaded Map and an owner form. Nothing opens it from a double-click on the tree. I'll add a handler for NodeMouseDoubleClick that applies the same IsNumeric guard and then shows the viewer non-modally, so the main window stays usable.

Folder and group nodes hold non-numeric Tags, so a double-click on them must stay a no-op. Otherwise CInt would throw. I'm keeping the check the same as in TreeNodeSelected so both handlers agree on which nodes count as tags. A test should double-click a tag node and check that a hex viewer window for that index appears. A second test should double-click a group node and check that no viewer opens.